When a member (VIP) card is already on the sale and an item is then scanned, the new line gets the normal price, not the member price. Only lines that were there when the member was chosen get repriced. Items scanned after the member should get the member price too. Cancelling the member should then restore the normal price on every line.

When a detail row is built, the code already reads the member id from Row_MasterItem["mVIP_ID"] into iMemberId, but it never uses it to price the row. So a line added after the member card is read keeps its ordinary mFActualPrice. Right at that spot, when the member id is above zero and the row is not a gift row, I will look up the member price with sFun.GetVipPrice. I apply it only when SysVar.mFScaleVipPrice is 1 or iPricemode is 0, so scale or other price modes do not get a VIP price unless the setting allows it. The member price replaces the actual price only when it is positive and lower than the current price, so a missing or higher member price never raises the line. When it does apply, I also set mFPromType to the type the lookup returned and reset DiscountRate to 0 so no discount stacks on top. The existing comment about minimum-price control for member pricing remains and still needs checking.

The test should scan the same item a second time after choosing the member. That second line should come out at 8 and the total at 16.00. After F7 cancels the member, both lines should go back to 10 and the total to 20.00. Cancelling probably reverts prices through existing code, and that path should be checked to confirm it also covers lines priced this way.